The service library tests have no coverage for the SqlXml Alpha web service's top-products-by-category calls. A test is needed that calls the service through its stub endpoint for a known category and checks that the reported count, and the first row, match the product data ordered by price. It should also confirm that an unknown category returns no rows. Without this, regressions in these queries go unnoticed.

The module already tests other proxies, such as the distributor CheckStock calls, with simple assertion helpers like AreEqual and IsTrue, plus Scalar for querying the database directly. Nothing exercises the SqlXml3 Alpha proxy's GetTop25 or GetTop10 methods. I'll add a test that builds an Alpha proxy and points its Url at the local stub. I set the Url explicitly so the test never depends on the endpoint the web reference was generated against. GetTop25 returns an array whose first element is a DataSet and reports its count through a ByRef integer. I pass Nothing for the optional filter parameters.

For "AMPL" I expect the count to be 25. The first row's SKU should equal what Scalar returns from IXVERA_Prod when Products is filtered by SKU prefix and ordered by NetPrice descending then ItemID. That pins both the ordering and the tie-break. For the edge case I call GetTop10 with "NONE" and expect zero rows in the first table. This assumes the stub returns an empty table rather than nothing, which I should still check.